The form should open centered on whichever screen it belongs to. Today it only centers correctly on the primary monitor, or when the working area starts at the origin. On a secondary monitor, or with a taskbar on the left or top edge, it lands in the wrong place, sometimes off the intended screen.

After scaling Width and Height through ResponsiveObj.GetMetrics, the form sets Left and Top to half the working area's size minus half its own size. Screen.GetWorkingArea(this) returns a rectangle in virtual-screen coordinates, so its origin is not always zero. Using only Width and Height treats every working area as if it began at (0,0). That breaks on secondary monitors and when the taskbar is docked on the left or top, which shifts the working area's Left or Top.

The smallest correct fix is to add the working area's Left and Top to the centering math. The rest of the form setup does not have to change. I could set StartPosition to CenterScreen, but the explicit assignment comes right after the resize, and I'd rather keep that order than check how StartPosition interacts with it. Monitors placed left of or above the primary have negative origins, and the offset handles those too. A test should put the form on a working area with a nonzero or negative origin and check that it is centered inside that rectangle.